Many view models compute the language ID they send to services as a bare 1 or 2, depending on whether the current culture is Vietnamese. These magic numbers are scattered and easy to get wrong. The values should come from one named definition, with the values sent unchanged.

In this view model, the paper history request sets LanguageID to 1 when Settings.CurrentLanguage equals CultureCountry.Vietnamese and to 2 otherwise. The same ternary is copied across many view models, including the issue, KPI, camera, maintenance and video ones. Nothing ties the literals to their meaning, so a change to the mapping would need a hunt through every copy. I will use the EnumCultureInfo enum in BriviRel.Entities.Enums. I choose Vietnamese or English there and cast the result to int, because LanguageID and the service parameters stay integers and this keeps the request contracts as they are.

The behaviour only stays the same if EnumCultureInfo.Vietnamese is 1 and EnumCultureInfo.English is 2. I still need to check those values against the enum definition, since the cast depends on them. Each file needs the new using directive, and the same edit applies to every site that repeats the pattern. A test should pin down that LanguageID is 1 for Vietnamese and 2 for any other culture.